The tag-mode walkthrough test walks from the ladder list through the roster and map screens to the first prefight screen. It leaves the game in tag mode after it finishes, whether it passes or fails. Any test that runs after it in the same process then starts with global state that says tag mode is active and that the last screen belonged to the tag controller. That can make unrelated tests fail or pass depending on run order. The test should return the game to its normal, non-tag state when it ends, including when an assertion fails partway through.

Today the test calls EnterTagMode with two robots. It checks the ladder progress text, taps the first ladder, auto-assigns the roster, moves to the map, taps the first node, and checks the prefight cards and reward text. Entering tag mode probably sets Globals.isTagMode and points Globals.LastScreenInfo.Contoller at the tag UI controller. Nothing in the test clears those values afterwards. They are process-wide statics, so they outlive the test. The engine host is shared across tests, so later menu or fight tests can inherit a game that still thinks it is in tag mode.

The cause is that the test only simulates entering tag mode and never leaves it. In the real game, going back to the main menu is what resets these flags. The test stops at the prefight screen and never takes that path. I need to mirror the reset the game performs on the way back to the menu: set isTagMode to false and set LastScreenInfo.Contoller back to 0. I assume 0 means the default, non-tag controller. That is worth confirming against where the game itself clears it.

I could instead drive the UI back to the menu with more taps. That would add fragile navigation to a test whose point is the forward path. If any earlier assertion failed, the navigation would be skipped anyway. I could also put the reset in a shared setup or dispose hook. But this is the test that dirties the state, and other tests in the class may rely on their own setup, so keeping the cleanup local is clearer. The right structure is try/finally around the whole existing body. The cleanup then runs on success and on any Assert failure or exception from Tap or Text.

Edge cases: if EnterTagMode itself throws before setting the flags, the finally block still runs. It only writes default values, which is harmless. The reset does not undo other state tag mode might touch, such as the active screens or ladder progress. If later tests show order dependence there, that still needs a look, but the two globals are what route the game's screen logic. The assertions themselves keep the same order and content, so the forward path stays pinned exactly as before.

No other file needs to change. A check that this works is running a non-tag test after this one, or asserting in a fresh test that Globals.isTagMode is false at start. Either way, the result should not depend on whether the tag walkthrough ran first, and that should hold even when the walkthrough fails midway.